The statistics e-mail has its SMTP server and port written into the code, so changing mail providers means a rebuild. These should come from application configuration, the same as the other mailers. Also, when adding the second statistics recipient fails, the error message names the wrong address.

The statistics sender in modEmailStatistics builds its SmtpClient with a fixed host string and sets Port to 80. The offline and diagnostics mailers have the same fixed host, and the updater has fixed URLs. I'm moving these values into My.Settings, so this module should read the host from SmtpHost and the port from SmtpPort. The diagnostics module uses its own port setting, but the statistics mail can share SmtpPort with the offline mail. I'm not adding a separate per-module setting because both used port 80 before. The settings have to exist with the right types: SmtpPort must be an Integer for the Port assignment to work. The defaults should probably keep today's behaviour.

While I'm in this code I'm also fixing the CC catch block. It adds Opt.Statistics.email2 but reports Opt.Options.DiagReportCopyEmail, so the StatusMsg shows an unrelated address. A test should check that the client picks up the configured host and port. It should also check that a bad email2 produces a status message that contains that same value.